The test helpers that read and write rows on the test database each do their own SQLite plumbing. They open a connection from ZALBEFENStart.GetConnectionString, build a command, bind parameters and run it, and this is repeated in the fee screen base class and in several screen test classes. Each copy names its parameters its own way (@P, @K, @k, @p). I want these helpers to go through the shared test database's query helper instead. Then SQL in tests is written one way, the helpers shrink to their intent, and a fix to database access lands in one place.

In the fee screen base, Insert builds an "INSERT OR REPLACE" over the columns that BSCSHR.FILITM names for the table. It binds values as @P0..@Pn on a fresh SQLiteConnection. Stored selects one column filtered on the first four key columns, binds Keys4 as @K0..@K3 and returns ExecuteScalar. The same connection-and-command boilerplate appears in TOTKKAITests, Totjb10Totjb11Tests and FeeTableTestBase. The shared `db` test database already offers a Sql helper that takes a statement plus values bound positionally as @p0, @p1, and so on, and returns rows. So each helper can become a single call to it.

Insert passes `values` straight through, with placeholders renamed to @p. Stored passes Keys4 as the values and takes the first column of the first row. FirstOrDefault gives Nothing when no row matches, which probably lines up with ExecuteScalar's Nothing for an empty result. I still need to check how Sql hands back a database null compared with DBNull. I keep the string-built column and table names, since those come from BSCSHR's metadata, not from user input. I also keep the four-key WHERE shape exactly as it is. Only the placeholder prefix changes, and it must match what Sql binds, which means lower-case @p with an index.

The other test classes change in step. Classes that managed their own `db`, debug-mode flag and form move to inheriting ScreenTestBase, and use Ctl, Press and Open from there. Their Exec, Rows and Row helpers and FeeTableTestBase.Lines become Sql calls too. No new test is needed. The existing fee screen tests already exercise Insert and Stored, so they pinning down the behaviour is enough: a row written and then read back must give the same value as before, and a missing row must still read as nothing.